Right now, stars and bonus gems earned on the victory screen are saved only when that screen is disabled. If the game quits or crashes while the screen is still open, that progress is lost. Progress should be saved as soon as the victory is recorded.

Right now ScreenVictory writes the star map, the gem count and the data file in OnDisable, and only when TheDataStorage.Instance exists. The victory method, meanwhile, updates LIST_STAR for the current level and adds m_iBonusGem to Player_Gem immediately. So there is a window where the new stars and gems live only in memory. If the app is killed while the screen is up, OnDisable may never run, and the reward disappears. I'll move the three save calls right after the gem increment and drop OnDisable. I could keep both, but that would write the file twice for no gain.

The old code guarded on TheDataStorage.Instance. The new call site already dereferences TheMapManager and ThePlayerManager without any guard, so the storage singleton is probably also alive at that point. Still, I should confirm it is guaranteed to be. A test should verify that stars and gems are on disk right after the victory screen is shown, before it closes.